Common code that reads normative data files still depends on the Room Numberer tool for its parameter dialogs and options. Those dialogs should belong to the shared data-reader area so any command can use them, and the tool no longer holds up common code.

Today this file imports PelreLia.Revit.BID.LorroZo.Tools.CM.RoomNumberer.Forms. It also aliases Option to the Room Numberer's Option type. Probably it opens the parameter-creator dialogs from that tool's namespace. That ties Common to one specific tool. I am moving the parameter dialogs, the plain one and the wizard over several files, into PelreLia.Revit.BID.LorroZo.Common.Controls.DataReader. This file already imports that namespace, so the tool's Forms import can go. I prefer this to leaving thin wrappers in the tool: wrappers would keep the dependency alive.

The Option alias must go too. Before removing it, I need to find every remaining use of Option here and replace it. The Excepts alias points into PelreLia.Revit.BID.LorroZo.Utilities, which is already imported, so the alias is probably redundant. I still need to check that no other Excepts type makes the name ambiguous. The build must pass with no Room Numberer reference left in this file. Tests should drive the wizard by its new type and check the filled project information.